The player console lets a headless run drive the game from standard input, but its `key KEYCODE` command only presses a key for a single frame. Anything that needs a key held down, such as holding a driving or steering key over several frames, cannot be exercised from the console. Scripted sessions should be able to keep a key down across frames and waits, and let it go when they choose. The command help should list the new commands too.

Today `key` parses a KeyCode from the argument, calls `Input.PressKey`, and records it in `released` so that it is let go afterwards. That makes every press last one frame. Continuous input can't be expressed that way, and queuing `key` repeatedly would not make a real hold anyway. I'll add two commands: `hold`, which calls `Input.PressKey` and never records the key in `released`, so nothing releases it automatically; and `release`, which calls `Input.ReleaseKey` explicitly. The other option is to give `key` a duration argument. That would tie the hold to a timer, though, while a separate hold/release pair combines cleanly with the existing `wait` and with other commands issued while the key is down.

Both new commands use the same `Enum.Parse` as `key`, so an unknown key name probably fails the same way it does for `key`. I need to update the class comment and the usage line printed for unknown commands. A test should check that a held key reads as pressed across several frames and through a `wait`. It should also check that `release` ends the hold, and that `key` still lasts a single frame.